The listing upload routine fails or produces bad data in several situations. A product title containing a double quote or backslash breaks the JSON payload. An outer ID with Chinese characters gets cut wrongly, or the cut itself throws. A non-positive computed price stays non-positive. The gift-image step crashes when there is no SKU list, and it leaves image files locked. The chosen fifth image can be picked again later. Each of these costs a failed or wrong upload, so all of them need fixing so that uploads go through with correct data.

This routine builds the upload payload piece by piece. Several of those pieces are fragile. I want to fix them together because they all fail the same upload. The first is the fifth image. When `listTemp[0]` is non-empty it becomes `sFif`, but it is never recorded in `listFive_Used`. Other selection steps that consult that list can therefore hand out the same image again. Adding it to the list as soon as it is picked keeps the bookkeeping consistent. I should still check how `listFive_Used` is read further down.

In the gift main-image block, `StepTranfer.skulist_all` is enumerated whenever `igtrr1 == 0 && bMain_SkuImg`. If that list was never filled, the foreach throws. Guarding the condition on it being non-null simply skips the combine, which is the same result as finding no SKU images. The same block creates two `Bitmap`s from file paths and gets an `Image` back from `ImageHelper.SavePropImg`, and none of the three are disposed. GDI+ keeps the source files locked until finalization, and handles pile up over a batch. Wrapping all three in `using` releases them once the combined file is saved. `fileFitstImgL` is reassigned only to the path string, so nothing later depends on the disposed objects.

The price fallback is a plain bug. After `mxx1 = mxx1 * ipriceCS + ipriceJS`, a result at or below zero is "fixed" by multiplying `mxx1` by `ipriceCS` again. That leaves it non-positive whenever the multiplier is positive. The intent is clearly to fall back to the base price without the additive term, so I'll compute it from `StepTranfer.priceText` times `ipriceCS`. `decimal.Parse` will throw if `priceText` is empty or malformed. I still need to check how `priceText` is filled on this path, or whether an earlier step already guarantees it parses.

Titles are concatenated straight into `"title":"..."` in both `proList` and the fallback `errList`. A quote or backslash in the title produces invalid JSON. Escaping backslashes first and then quotes fixes both payloads, and the order matters so that quote escapes are not escaped twice. I'm not switching to a serializer, because every element of these lists is already a hand-built fragment and the rest of the payload relies on that form. Control characters such as newlines are not handled by this escaping. I should check whether titles can contain them.

For the outer ID, the check uses `GetRealLength`, which probably counts wide characters as two units, but the cut uses `Substring(0, 64)` on characters. A mostly-Chinese ID can exceed 64 units while being shorter than 64 characters, and then `Substring` throws. Even when it doesn't throw, the result can still be over the limit. Cutting by the same unit the check uses fixes both problems. `CutByteString` is probably the project's existing helper for this. I need to confirm it measures the same way `GetRealLength` does and that it does not split a character.

Tests should cover these cases. A title with `"` and `\` should yield parseable JSON in both payloads. A 40-character Chinese outer ID should be cut to at most 64 real-length units without an exception. A price with a large negative `ipriceJS` should fall back to `priceText × ipriceCS`. A null `skulist_all` with `bMain_SkuImg` set should not throw. The source image files should be deletable right after the gift image is combined. The fifth image should appear in `listFive_Used` after it is chosen.